In the Android tablet check, the locals have misleading names. `xDpi` and `yDpi` actually hold the width and height in inches. `diagInches` holds the squared diagonal, not the diagonal. Readers have to depend on a comment to see why it is compared against 6 squared. The names should say what the values are, and the behaviour must stay exactly the same.

On Android, this method divides `Screen.width` and `Screen.height` by `Screen.dpi`, which gives the physical width and height in inches. It then sums their squares. If that sum is greater than 6.0f*6.0f, it returns true, so any screen with a diagonal above six inches counts. The arithmetic is correct, but the names are wrong. `xDpi` and `yDpi` suggest dots per inch, and `diagInches` suggests a length even though it is a squared length. Only the comment explains this.

I'll rename the locals to `widthInches`, `heightInches` and `diagInchesSquared` and keep the comment. I'm not taking a square root so that the value would match the old name. The squared comparison is equivalent and already correct, and changing it would risk floating-point edge differences at exactly six inches. The expressions, the strict greater-than and the threshold all stay as they are, so nothing outside this block needs to change. Any test should confirm that results are unchanged on both sides of a six-inch diagonal.